The fake workspace used by these tests breaks as soon as the code under test reaches beyond its event list. A value-typed member it does not answer cannot come back as null. An event type's properties are null, so asking for a label fails. The application settings are not answered either. I want the fake to answer all of these with plain defaults, so tests exercise the real logic instead of crashing inside the stub.

The fake builds its collaborators with `Answer<T>`, a `DispatchProxy` whose callback result goes straight back to the caller. Whenever the callback yields null for a member returning a value type, such as a bool or an int, the proxy cannot produce a value, and the call fails. The event types hand out an `IEventType` that answers null everywhere, so its `Properties` is null and anything reading a label throws. `get_Settings` is not handled at all and falls through to `base.Invoke`, which probably does not give a usable `IAppSettings`. I fix the value-type problem once, inside `Answer`: I wrap the callback so that a null result becomes `Activator.CreateInstance` of the return type when it is a value type, excluding void. Doing this centrally is better than patching every lambda, and it covers members nobody has thought of yet.

For event types, `get_Properties` now returns an `IEventTemplate` whose `Label` is "label". For settings, I take the usual getter shape of two arguments, the second being the caller's default. I return that default when its runtime type equals the method's return type. A null default, or one whose runtime type is only a subtype, such as a concrete type behind an interface return type, falls back to null or the value-type default. `Invoke` routes `get_Settings` to this proxy. A test should pin down that unanswered value-typed members give their default, that labels read "label", and that a settings getter returns the default passed in.